Binary-type columns (binary, varbinary, tcontenttypeid, image) don't convert correctly when generating SQL values. A NULL value doesn't come out as SQL NULL. The base64-to-binary query assigns the wrong variable and decodes the string as if it were hex. Binary values should round-trip correctly.

Today, for binary-like column types, colValue is always built as "0x" plus ToHexString of SQLQueries.ConvertBase64ToBinary(columnValue), even when columnValue is null. A null column should simply produce the literal "NULL". The base64Tobinary template is also broken. It declares @str but assigns the input to @ID, so @str stays unset. It then wraps sql:variable("@str") in xs:hexBinary before xs:base64Binary, which treats the input as hex rather than base64.

I will guard the binary branch with a null check that emits "NULL". In the template, I will set @str from {1} and cast it directly with xs:base64Binary to varbinary({2}). The unused @ID declaration can stay. Tests should cover a null binary column becoming NULL and a known base64 string decoding to the expected hex. It is probably also worth checking how empty strings behave.